A new player who clicks an avatar on the very first screen, before any frame has run, has the click lost, so the selected avatar stays unchanged. In Unity a tap only reaches objects whose Start has already run, and the host should behave the same way. Choosing the avatar first has to work.

When the host handles a "click" or alert order, it looks up the named object and checks that it is shown. It then delivers the tap straight away. If the screen has just been displayed, the objects it created probably have not run Start yet. For the avatars, that means each has no SelectorAvatar hooked up, so the click is silently dropped. In real Unity, a frame renders what was created before any input can reach it, so Start runs first. The fix is to have the host do the same: just before dispatching a tap, after the Fallos check, call Motor.IniciarPendientes so that pending Starts run. That mirrors Unity's order better than a general workaround, such as forcing a frame to tick inside each test.

This applies to both the alert path (EtceteraAndroid.Pulsar) and the normal click path, since both sit after that point. If there is nothing pending, the call should do nothing. Whether Motor already exposes IniciarPendientes still needs a look. A test should launch, send "click Avatar2" right away without waiting for a frame, and assert that SelectorAvatar's IdAvatarActual is 2. I'll also update the file header to mention this case.